The FTP server plug-in no longer builds against the current host library. The host's types now live under the WB namespaces instead of OBDATEC. The plug-in base class reaches the host through a member called WB. The MethodState results are now Success and Failure. The module class still names the old namespaces, the old host member and the old result values, so the plug-in cannot be compiled or loaded. It should build and run in the host like the other plug-ins, with the same behaviour, so it can be loaded in a test host and exercised.

The module class overrides the plug-in life-cycle methods: OnInitialize, OnRegister, OnStart, OnStop, OnAbout and the admin, install and uninstall handlers. Each one returns MethodState.Done or MethodState.CanNotDone. Every call to the host goes through a member named OBDATEC, for example OBDATEC.Management.Module.CreateServer, OBDATEC.Audit.WriteInformation and OBDATEC.ChannelNumber. Some types are qualified as OBDATEC.Library.Service.ServerChannel or OBDATEC.Library.MessageFile, and the using list still pulls in OBDATEC.Library.DB, Toc and Security.

In the library this must build against, all of those names have moved. The namespaces are WB.Library, WB.Library.Service and WB.Utility, and the host member on the plug-in base is probably WB, going by how the tests reach Plugins.First().WB.Management. The result values are now Success and Failure. The using directives for DB, Toc and Security are never used in this class, so I drop them rather than look for replacements.

The awkward part is that the class stays in namespace OBDATEC and inherits a member called WB. Inside the class, an expression like WB.Library.Control.WBFormPluginAbout would bind WB to the inherited host member first and then fail to find Library on it. The simple name also clashes with the top-level WB namespace. For the fully qualified type names, meaning the about form, the ServerChannel parameters of the reset and connect handlers, and MessageFile, I write global::WB.Library so they always resolve to the namespace. Wherever WB means the host, such as WB.Management, WB.ByteArrived, WB.ChannelNumber and WB.Audit, I leave it unqualified so it binds to the member. I could rename the class's own namespace too, but other files of the plug-in probably rely on OBDATEC. That rename is a separate decision, and the global:: prefix settles the ambiguity without it. Adding a using alias would also work, but it would hide which WB is meant at each call site.

Behaviour has to stay exactly as it is. OnRegister still attaches the port and the ByteArrived, ClientConnected and ChannelReseted handlers only after CreateServer succeeds. OnStart still writes the audit entry whatever the result. OnInitialize still sizes the Ftp array to the host's channel count before any connection arrives and stores the host in the static WBServer. The mapping is one to one: Done becomes Success and CanNotDone becomes Failure, including the Failure from initConfig when the config fails to load. ChannelReseted still clears the slot after telling the session.

The rest of the plug-in has to move the same way. That covers the FtpClient session class, which now sits on WB.Library and the ServerChannel API, and probably frmAdmin and FtpConfig, which I still need to check. Other plug-ins such as the SecureWeb administration form need the same renaming. Inside a Form there is no inherited WB member, so plain WB.Library qualification is enough there.

A test should load ftpserver.dll in the test host on a free port and check that registering and starting both return Success. It should then connect, read the 220 welcome and sign on. After a channel reset, the next connection on the same channel should start a fresh session. A stop should report Success.